When the paving style is wujiaozhuan and there are no non-corner areas, building the tile's material data crashes with an out-of-range error. The tile should still get its material info set, just with no entries, so paving continues instead of failing.

In the wujiaozhuan branch, the code builds a list of MatData.MatInfo and indexes noCornerAreas[0] without checking, reading its AreaMaterial for the Guid and Material. If noCornerAreas is empty, which probably happens when every area is a corner area or nothing has been split out yet, that index throws. Afterwards the list is assigned to this.TileData.MatData.MatInfos.

I want to keep assigning MatInfos in every case, so I only guard the single Add with a check that noCornerAreas.Count is above 0. Returning early would leave MatInfos holding stale data from an earlier run. Falling back to some default material would mean making up a value the code has no source for. An empty list is honest, but whatever reads MatInfos later still needs a look to confirm it handles an empty collection. I am not guarding a null AreaMaterial here. A test should cover an empty noCornerAreas under wujiaozhuan, expecting no exception and an empty MatInfos. A second test should cover the non-empty case, expecting one entry whose Guid equals the first area's AssetID.